Gameplay tuning numbers are hard-coded as bare literals across the in-game scoring and gauge logic and the result and HUD screens. These include star points, the goal bonus, special-shot points, gauge gains, the trainer and cosmetic item bonuses, the default run speed and the NPC rush speed. The same value is often typed separately in the logic and in the UI that displays it, so a designer tweak means hunting every copy, and the UI can silently disagree with the real score. I want each tuning value defined once and referenced everywhere, with no change to current gameplay or displayed numbers.

Right now the in-game calculation code holds the design values inline. Each STAR1, STAR2 and STAR3 pickup adds 100, 200 and 300 winning points. The goal gives 4000 plus the truncated distance from 148.5 times 30. A special shot adds 5000. The pilsal gauge gains 10 times the weight on a rush attack, 2 on an attack and 3 on a dodge, each plus the player's term. The rush gauge gains 3.2, 3.2 × 2 or 3.2 × 3 per star. The cosmetic shoot-power item adds 15 and the ultrashoot item sets the gauge to 50. The shooting-gauge trainer adds half of the star delta again. With no user info, PlayerRunSpeed falls back to 7.

The real problem is duplication between logic and presentation. The result screens recompute star points with their own 100/200/300, pass points with 1000 and special-shot points with 5000. The goal UI prints its own 4000 and the trainer tooltip prints 50 and 20. Nothing ties these to the gameplay code, so a retune in one place leaves the other stale. I'll move the tuning values into a design constants class and the engine-level ones, the default run speed and the 150-metre gauge fill, into a normal constants class. Every site then references the same name.

Some numbers look equal but mean different things, so I won't merge them. The special-shot 5000 and the no-miss bonus 5000 get separate constants, as do the two trainer tooltip values of 2. The trainer gauge bonus is a 0.5 multiplier in logic but a 50 percent figure in the tooltip, so I'll keep a logic value and a separate UI value rather than deriving one with a multiply. I'm leaving alone the literals that aren't tuning knobs: the 148.5 goal line, the 0.1 and 0.0001 scale factors, the max-hp +1, and the 150 in the player star formula. Folding those in would widen the change without clear benefit.

Types need care. AddWinningPoint and the result-screen multiplications need integer point constants. The rush gauge values must stay floats, and STAR2 and STAR3 should be written as 3.2f times 2 and 3 so they come out bit-identical to today. The NPC rush movement is the riskiest spot. It computes (30.0f / 7.0f), and once that becomes NPC rush speed over default run speed, at least one operand has to be a float, or integer division turns 30/7 into 4 and slows the rush. I'll keep the surrounding 7.0f factors as they are. The tooltip arguments were floats like 2f and 50f, so those UI constants should probably stay float in case any localized format string applies a numeric specifier.

Beyond this file, every consumer has to point at the new names: the game HUD trainer tooltip, the shooting button fill divisor, the goal UI label, both game-result menus and the NPC rush action. Other scripts may hold the same literals too, such as the no-miss and perfect-shoot bonuses applied in scoring, so I still need to search for them.

Tests should pin that behaviour doesn't move. Winning points for each star type should match the old values. A goal started at z = 100 should still give 5440. Thirty-two STAR1 pickups should reach 102.4 before clamping. Pilsal gains per action should be unchanged, and so should the NPC rush displacement per second at run speed 7. The result screens and tooltips should render the same strings as before.